Renaming or moving an FTP file onto its own path currently destroys it. The existing destination is deleted before the rename, and here the destination is the source, so the rename then has nothing to work on and the file is gone. Such a call should leave the file in place and report success. Separately, when folder creation walks up to the host root, for example because the server refuses the login, the parent of the root comes out as a scheme fragment and a request is sent for it. At the root the parent should be empty, so the walk ends cleanly and reports failure.

RenameFile and MoveFile both call DeleteFile on the destination before they issue the FTP Rename request, so that the rename can overwrite. The comment already notes that a failed rename leaves the old destination gone. When source and destination name the same file, this becomes total loss: the delete removes the source, and the rename that follows fails. I want a self-targeted rename or move to be a no-op that keeps the file.

When the two URIs are string-equal, I return early. RenameFile returns the result of ExistFile on the source, so a missing file still reports false rather than a false success. MoveFile returns true only after the parent-folder CreateDirectory step, which keeps its current order. For pairs that are not byte-identical but that Equal treats as the same, I skip the delete and still send the rename. Equal is probably a looser path comparison, such as one that ignores case, so the rename may still change the name's form, and skipping the delete prevents it from wiping the file first. I prefer this to reordering the delete after the rename, because FTP rename generally will not overwrite an existing file.

For GetParentPath, the present code just cuts at the last "/". After the trailing separator is stripped from a host-root URI, the last "/" is the second slash of the scheme's "//", so the result is a fragment like the scheme plus a single slash. CreateDirectory recurses upward until ExistsFolder succeeds. With a refused login that never happens, so it reaches the root and sends a request for that fragment. I return an empty string when the last slash is preceded by another slash, guarding index 0. CreateDirectory already returns false for an empty URI, so the recursion ends there, and its comment needs rewording to say that an empty parent is what the host root yields.

A test should upload a file, call MoveFile and RenameFile with identical source and destination, and assert that both return true and that the file still exists. It should also upload with wrong credentials to a new folder and assert false.